Callers of CFileDatabase's DeleteHistory and BackupHistory have to spell out every Boolean flag, even though the usual case turns all of them off. Callers that pass only the symbol should compile, with the flags treated as False, so these calls read and work the way they are already being written.

Today DeleteHistory takes tSymbol, bBackupOriginal and bForceBackup as required parameters, and BackupHistory requires bForceBackup. The wrapper just above already calls DeleteHistory(tSymbol, False, False), which shows that the plain form is all flags False. Calls written with only the symbol, which other code in the project probably has, fail to resolve. Making the flags Optional with a default of False fixes this without changing behaviour for anyone who passes them. I could add thin overloads instead, but Optional keeps one body. It also matches what is being done to bFromCD on IsDatabaseInstalled elsewhere in the class.

One edge case needs a check. The Sub above DeleteHistory must not end up with a signature that clashes with the new shortened form. I still need to look at its name and parameters. A test should confirm three things: calling DeleteHistory(tSymbol) and BackupHistory(tSymbol) compiles, it behaves the same as passing False explicitly, and the existing three-argument calls are unchanged.